In this parameter pane, the rectifier and integrated physical quantity combo boxes are registered with a binding type that the controls manager apparently no longer accepts or treats uniformly. They should bind two-way to their properties for the SystemOperator role, like the other panes' controls.

The pane registers its controls with ControlsManager.RegisterControl, passing the DMS type, a property name, a binding type and the SystemOperator role. Two combo boxes, m_cbxRectifier for "Rectifier" and m_cbxPhysicalQuantity for "IntegratedPhysicalQuantity", use BindingType.Auto. Other panes are moving from PhysicalValueBox and Normal to BindingType.ReadWrite, so the binding-type set in Common.ControlsManagement is probably being consolidated. Auto is probably gone or deprecated. Either way, these registrations need the explicit two-way value so the combos keep writing their selection back to the model.

I only change the binding argument. The property names and role stay as they are, so access rights are unaffected. The registration for m_pvbHarmonicNumber sits between these two, and I still need to check which binding type it uses. A test should confirm that choosing a value in each combo updates the bound property. It should also confirm that a SystemOperator can edit the combos and that a lower role sees them read-only.